Two local variables in the level-piece generation script have names that do not match what they hold, which makes the code harder to read. In the wall-spawning check, the ray that probes for existing floor under a neighbouring cell is named "raisenow". In SpawnStaircase, the per-step height is named "xScale", although it sets vertical position and vertical scale, not anything on X. Both should be renamed to describe what they represent, with no change to behaviour or to the generated geometry.

In the wall-generation loop, a Ray is cast from one unit above the neighbour cell (transform.position + offsetHolder + Vector3.up) straight down. Physics.Raycast checks it over 3 units, and if nothing is hit the code counts a wall and sets generateWalls[iter]. The variable is called "raisenow", which tells a reader nothing. The comment above it already says the cast is a floor check, so "floorCheck" matches the comment.

In SpawnStaircase, "xScale" is 0.5 and is used as the step height in several places: it divides globalMapData.height to get heightChunks, it multiplies (x - 1) for each box's Y position, it is the Y component of each box's localScale, and it is the Y offset for the container. The name points to the X axis, but the box's X scale is actually globalMapData.roomScale, so the current name is misleading. "stepHeight" fits both the value and the comment about 0.5-unit steps. I am keeping it a local float rather than making it a field or constant, because this task is only about naming and should not change scope.

Both variables are locals, so the renames stay inside their methods and touch no other code. I need to change every use in the loop and the container offset so the compiler catches nothing missing. The values and arithmetic do not change. A test, if any, would confirm that the staircase boxes and wall flags come out the same as before.